Several enums in Ixtevik.DigitalTV.Type are missing states that the lower layer can report and that the DTV_X view models need to handle. There is no BML abort for abort, download failure or timeout. The browser error set stops at Other. RecordState has no preparing state for the time before the writer starts recording. The record error list stops at DividedFileLimit. Because of these gaps, view model code still switches on older names that the shared types lack. I want the shared enums to cover every state the view models act on, so that all callers can use one consistent set of types.

Right now the shared enums end early. The BML abort enum stops at InternalError = 3. BrowserErrorCode stops at Other = 9. RecordState ends at Fail = 3 with no trailing comma. The record error enum ends at DividedFileLimit = 27. The Wi-Fi/tuner error enum ends at SoftApNoResponse = 12. The output mode enum ends at ThroughByFallback = 4. The view models handle conditions these types cannot express: BML abort and timeout messages, the browser error dialogs MSG06_07 onward, a "preparing" record state that must be ignored like Progress, and record errors such as missing data broadcast or data timeout. A value the lower layer sends above the old maximum has no named member, so a switch can only reach it through default.

I will append the missing members with explicit numbers that continue each existing sequence. For example, BmlAbortReason gets Aborted = 4 through TimeoutCasual = 7, and RecordState gets Prepare = 4. Appending keeps every existing numeric value where it is. These values probably have to match codes coming from the native side, so I will not renumber or reorder anything, even where a different grouping might read better. RecordState needs a comma after Fail. I will add trailing commas elsewhere so later additions stay clean.

The view models then have to move to these names. BmlAbortReason.Timeout and TimeoutCasual both map to MSG03_19. RecordState.Prepare takes the place of the older pre-record and init-writer checks. The browser error switch uses the new PascalCase members. Other call sites that still use the old names need a look. Tests should pin the numeric value of each new member, and check that Prepare and Progress produce no record message. They should also check that both timeout variants give the same message, and that DataBroadcastAbsent and DataTimeout still yield MessageID.NONE.